CreateBaseEvent in the agent base class builds a DataCollectionEvent into a local variable that exists only to be returned on the next line. Tidy this so the method reads more directly, with no change to the event produced or to callers.

Today CreateBaseEvent constructs a DataCollectionEvent with an object initializer, assigning a fresh Guid to Id, copying fields like DatasourceId, DatasetId and JobConfigurationVersion from the request, and stamping Timestamp with DateTimeOffset.UtcNow. It stores that object in newEvent and then returns it after a blank line. The variable adds nothing: nobody inspects or mutates it in between. I'll return the initializer expression directly. Overriding the method in subclasses is still possible since it stays protected virtual, and the comment saying JobRequestId is not copied and stays Guid.Empty remains accurate because the set of assigned properties is untouched.

This is purely a readability refactor, so behaviour has to be identical. Existing tests covering CreateBaseEvent or its callers should pass unchanged; if one is missing, a test could confirm the copied fields match the request, Id is non-empty, and JobRequestId is Guid.Empty.